The first results screen after a run should show a one-time tutorial explaining the 1UP AD stock when the player has one. A tap should close it, and it should not appear again, even after a restart. Today nothing explains this, and the behaviour needs a regression test.

In ResultsTests, the NewEasyRun command sequence and the Save helper are private. NewEasyRun starts a New Game on Easy with a name already saved and goes into Stage_00B. Save writes playerprefs.json with a uuid, a user name and extra prefs. A new TutorialTests class needs both. Its test seeds Stock_AD1 and plays through to the results screen. It taps the msgbox, then checks, among other things, two. The main text mentions the stock, and the tutorial node appears only once across the two show commands. Then it runs the program again on the same data and checks that the tutorial never appears. That last step proves the shown flag persists through SaveManager's tutorial load/save and is not just held in memory.

I could copy the sequence and the helper into the new class. I would rather make them internal, so there is one source of truth for how a run is started. The class and its other members stay as they are. The Continue field and Then stay private, because nothing outside needs them.